When the cut-base part reference for a post is already empty at this point, the in-ground and surface-mount branches still run. They rebuild the reference and parse the catalog post name, which can throw on short names. An empty reference should stay empty and skip the mounting-type length math.

Right now the code picks a branch only from dt.GALREDOR_Data.MountingType. For "IN_GROUND" it reads index 2 of the dash-split catalog post name as the profile code and builds cutBaseUri from originalFinalHeight, baseLength and tenInchSwing. For "SURFACE_MOUNT" it takes 36" off the deck height first. Neither branch checks whether cutBaseUri is empty when it gets there. So a post that earlier logic has probably marked as having no cut base still gets a reference built for it, and a name with fewer than three parts throws.

I'll add a cutBaseUri != string.Empty check to both conditions. This is simpler than wrapping the name parsing in a try, and it leaves both branches unchanged for non-empty references. The else-if has to carry the same check, or an empty surface-mount post would still fall into its branch. I still need to look at where cutBaseUri gets emptied upstream. Tests should cover three cases: an empty reference with each mounting type stays empty and does not throw, and a non-empty reference gives the same result as before.